The ePrimeLineState enum carries two names for the same values: Undefined beside UNKNOWN and Idle beside IDLE. The line-state enum has the same problem, with DISCONNECTED beside IDLE. Code mixes the spellings, so readers must keep checking whether they mean the same state. Each state should have one canonical name, used consistently, with idle and transfer behaviour unchanged.

The ePrimeLineState enum declares Undefined = UNKNOWN and Idle = IDLE. In the framework's line-state enum, DISCONNECTED = IDLE. Each pair is the same integer, so comparisons behave alike today. The cost is readability. In the port's idle check, m_lineState == eLineState.DISCONNECTED reads like a separate disconnected state, yet it only tests for IDLE. I plan to drop the aliases and keep the uppercase names that already exist. That way the values stay unchanged and existing switches stay valid, with no new member to add.

Once the aliases go, every use has to be moved over. In this file that means the WaitForLineState call waiting on Talking or IDLE, and the case ePrimeLineState.IDLE label in the transfer switch. Elsewhere it covers the reporting check for Undefined and Idle, the MiAudio idle-event check, the runOutboundWorkflow check, and the port idle check. Other uses probably exist too, and the build will find them. A switch over the enum cannot have labels for both an alias and its target, because they share a value. A test should confirm that an idle line still ends the transfer with the line-state report and still fires the MiAudio idle event.